Splitting several files in one batch gives wrong results. While the workers run side by side, pieces of one file can come out with another file's extension or under odd names instead of their own base name plus a numbered suffix. The progress list can also break, because a handler may reach a row that has no status cell yet. Each file in a batch should split into pieces named after itself, such as song-001.mp3 or clip-001.wav. The list should have one correct row per file, with OK or the size error. Users batch many files, so this matters.

Each file in the batch gets its own background worker. Form1 keeps the current file's extension in one instance field, _fileext, so every worker reads and writes the same value. When two files with different extensions split at once, one worker can overwrite the extension the other is still using, and pieces come out misnamed. I make the field a Shared field marked ThreadStatic, so each worker thread has its own copy. It has to be Shared because ThreadStatic only works on shared fields. I keep the field rather than pass the extension through every call, which would mean changing many signatures. I still need to check that each job sets the extension before it reads it, since pooled threads can keep an old value.

The row handling has a related race. The DoWork handler adds the row to ListView1 first and only then adds the "Processing" cell and sets its Tag. The ProgressChanged handlers look up the first row whose tag matches their worker number, so they can meet a row with no status cell. I build the ListViewItem completely, with its status cell and Tag, and only then add it to the list. I do this inside a SyncLock on ListView1, so only one worker lists a row at a time. CheckForIllegalCrossThreadCalls stays off, so the lock is what keeps the adds apart.

The test has to cause real overlap. I split song.mp3, which needs three pieces, clip.wav, which needs two, and 23 small files that are each under one piece. Both large files must rebuild byte for byte from their pieces. No file may match clip.wav-* or song.mp3-*, and no small* piece may exist. There must be 25 rows, showing OK for the two large files and "ERRORFilesize lesser than chunksize" for the rest. I also put the class in the "Forms" collection, probably so it does not run alongside other form tests.